Several audit-log view models, this one included, each carry their own hand-written copy of the same date/time wrappers: LocalDateTime, UTCDateTime and the formatted LocalDate and UTCDate strings. Because the copies are maintained by hand, they drift in layout and comments and make the classes harder to read. I want these date members to live apart from each view model's hand-written members while staying on the same class. Screens and bindings that use these property names must see exactly the same behaviour as before, including null handling, dirty tracking and the "dd MMM yyyy" format.

Today CollectorUserAuditLogDetailsViewModel, a plain class over BaseEntityWrapper<CollectorUserAuditLogDetails>, defines the date members inline after RoleIdentifier. LocalDateTime and UTCDateTime follow the usual wrapper pattern. With no Entity, the getter returns default(DateTime?) and the setter does nothing. Otherwise Object.Equals decides whether to store the value and call AddConditionalIsDirty, and RaisePropertyChanged fires either way. LocalDate and UTCDate are read-only strings that format the stored value as "dd MMM yyyy" in the current culture, or return null when there is no entity or no value. UTCDate does no time-zone conversion, so near midnight it can show a different day from LocalDate.

The same blocks appear almost word for word in WarehouseAutomationLogDetailsViewModel, ProcMaintenanceAuditLogDetailsViewModel and others. That repetition is the real problem. A shared base class is the obvious alternative, but each class wraps a different entity type through the generic BaseEntityWrapper<T>. A base class could not reach Entity.LocalDateTime without a common interface on those entities, and I'd rather not add one. So I'm marking each class partial and taking the date members out of its main body. The date members then come from a separate part of the same class. That keeps the property names on the class, so bindings don't change, and each class keeps its own entity type.

The risky part is keeping the behaviour identical. The other part must use the same names and types, and the same null and equality handling. It must also raise PropertyChanged for equal values, as it does now, because XAML bindings fail silently on a name mismatch. The other part must sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.AccountMaintenance, with a compatible declaration. When I remove the block, I must leave the closing braces of the RoleIdentifier setter intact. Any callers that reach these properties through other classes probably need no change, but I'll check that the project builds cleanly.

Tests should cover several cases. With a null Entity, all four members return null and the setters neither store a value nor raise a notification. Assigning an equal value does not mark the record dirty but still raises PropertyChanged, and null against null counts as equal. LocalDate, with a fixed culture, turns 27 Sep 2024 14:05 into "27 Sep 2024". UTCDate formats the raw UTC value without conversion.